The project does not build: AppLocalDefs and AppLocalCurrentContext are each declared as a full class in two files, and the settings-key fields are defined in both places, two of them with different string values. The class should build with each setting key defined exactly once, so that saving and loading settings use one agreed value.

Right now this file holds AppLocalDefs with the registration texts and the four APPLICATION_SETTINGS_* keys. Another file also declares AppLocalDefs as a plain class with the same four field names. C# cannot have two non-partial declarations of one class, and even as partial the repeated fields would clash. The values also disagree. Here the keys for showing the image and the rotation angle are "SHOW_IMAGE_WHEN_ADDING_NEW_SHAPE" and "ANGLE_TO_ROTATE_BY". The other file uses "APPLICATION_SETTINGS_SHOW_IMAGE_WHEN_ADDING_NEW_SHAPE" and "APPLICATION_SETTINGS_ANGLE_TO_ROTATE_BY". AppLocalCurrentContext has the same problem: two files declare it, and one of them repeats the singleton and the properties.

I will mark both declarations of each class as partial. In this file I will drop the duplicated settings keys so the settings file keeps sole ownership of them, and the texts stay here. Merging everything into one file would also work. Partial classes keep the existing split between texts and settings with less churn. The settings file already says that a changed key loses earlier saved values. Values stored under the shorter key strings would probably no longer be found, and that needs a look. A test should build the project, then save each setting, reload it and check the value comes back unchanged.